The match rules tests pin the exact analytics log line, "log bitbattle_single 9_5 0" and "log bitbattle_survival 1_9 0". That ties them to one game-name prefix. If the prefix changes, these tests break even though the logging still works. The tests should check only what matters: a log event with the right mode suffix and score.

Right now the single-player test looks up the exact string "log bitbattle_single 9_5 0" with IndexOf. It then checks that the index falls between 0 and the index of "load teams". The survival test asserts that the exact string "log bitbattle_survival 1_9 0" is in Host.Events. Both tests hardcode the "bitbattle" prefix. That prefix is probably a game or build identifier the logging code takes from elsewhere, so a rename would fail these tests for reasons that have nothing to do with match rules.

I'll match on structure instead. The event must start with "log " and end with "_single 9_5 0" or "_survival 1_9 0". The ordering check relies on an index, so the single-player test uses FindIndex with that predicate. IndexOf returns -1 on a miss, and FindIndex does too, so InRange still catches a missing log. The survival test switches to the predicate overload of Assert.Contains. The mode name and the score and time suffix stay pinned, and only the prefix becomes free.